The sample program that prints generated exporter tool objects fetches every accessor (Name, Processors, Enabled, ApplicationPath, ApplicationArgs) again on each loop iteration, and it also fetches ApplicationPath again inside the try block. This repeats work for every object and makes the loop hard to read. The output and the behaviour on a failed set should stay exactly the same, and the loop body should be shorter and clearer.

Right now, for each object from generator.GenerateMultiple1, the loop calls kernel.DataAspect.GetDataAccessor three times, once each for "Name", "Processors" and "Enabled". It also calls tool.ApplicationPath(null) twice (once to read, once to call SetValue with "changed") and tool.ApplicationArgs(null) once. None of these lookups depends on obj. Only GetValue and SetValue take the object. So I can resolve all five accessors once before the foreach and keep them in locals: name, processors, enabled, path and arguments. Inside the loop I then only call GetValue, or SetValue on path. The local that used to be called processors held the stored list, not the accessor, so I rename it to stored to avoid a clash with the accessor. I keep the null check before string.Join.

I am assuming that GetDataAccessor and ApplicationPath(null) hand back accessors that can be reused across objects without holding per-object state. That seems likely given how they are used, but I should check. Caching them also moves any failure from an unknown property name out of the first loop iteration and up to startup. That is not entirely harmless, because these calls now run even when GenerateMultiple1 yields no objects and the loop body never runs. The catch for InvalidOperationException around path.SetValue stays as it is. To test this, I run the program with the same arguments before and after the change and compare the console output line by line, including the handling of a read-only ApplicationPath.